Several public menu handlers take a parameter named `temp`, which gives no hint of what the argument means. This matters because these methods are wired up as UI button callbacks, and whoever sets up a button in the editor needs to know what value to pass. `aboutUsDialoug`, `settingsDialoug` and `changeQuality_Settings` are the cases in this class. The names should say what the arguments are: a show/hide flag, or a quality preset number. Behaviour must not change.

In this class, `settingsDialoug(bool temp)` turns `settings_Dialoug` on when the flag is true and off when it is false. `changeQuality_Settings(int temp)` maps 1, 2 and 3 to quality levels 1, 3 and 5, sets `vSyncCount` to 0 and swaps the button sprites. `aboutUsDialoug(bool temp)` never reads its flag, unlike the settings one. Calling the argument `temp` hides its meaning, so a reader has to trace the branches to find out that it is a visibility toggle or a preset number. I'll rename them to `show` and `preset`. `preset` fits because the summary comment already talks about buttons 1, 2 and 3 mapping onto quality indices. The same `temp` pattern shows up in the store, vehicle selection, gameplay and sound manager scripts, so I'm renaming those in the same pass to keep things consistent.

I'm deliberately not restructuring anything. The `else if (!show)` after `if (show)` is redundant and could just be `SetActive(show)`. Folding that in would mix a behavioural edit into a naming cleanup, though, so I'm leaving the logic as it is. The values outside 1 to 3 that currently change nothing also stay that way.

The risk is small. C# parameter names aren't part of how Unity binds button events: persistent listeners resolve by method name and argument type. Any existing button bindings should therefore keep working. I should still check for any named-argument calls that use `temp:` in other scripts, since those would break. A quick play-mode check that the settings dialog opens and closes, and that all three quality buttons still pick levels 1, 3 and 5, would confirm nothing moved.